Two things in the file panel misbehave. Choosing a favourite in the path box that is already selected does nothing, so the user cannot jump back to it. Dragging entries between panels decides copy or move from the effects the source allows, not from the keys held. Picking a favourite should always navigate, and the drop should follow the modifier keys the way the drag-over feedback does.

SetPathTextSilently unhooks OnFavoritePicked, writes PathBox.Text and hooks the handler back. It never clears the selection. After a favourite is picked and the panel moves, that item stays selected. Picking it again probably raises no SelectionChanged, so nothing happens. Resetting SelectedIndex to -1 while the handler is unhooked leaves no favourite selected. The reset itself fires no navigation, and the next pick of any item is a real change. I set it before Text so the typed path survives.

In the drop handler for panel-to-panel payloads, e.Effects at Drop time still holds everything the source allowed, not what the user chose. So the move flag passed to EntriesDropped is wrong. I judge move from KeyStates, Ctrl or Shift, matching OnListDragOver, and that logic still needs a check so the two agree. A folder move across drives then reaches the move path in the manager, which now copies and deletes when the roots differ. Tests should cover these cases. A plain drag copies, Ctrl or Shift moves, and re-picking the current favourite navigates.